The POA-to-beneficiary formula report and the instruction file ignore most of the options the screens send. The formula report always uses the typed firm filter, even when "ignore firm number" is set. It also ignores the branch filter and the "ignore SEBI MTF clients" option, always shows ledger balances, and never sorts by client name. The instruction export ignores the DP ID, the approved-scrip and SEBI-MTF scrip/client options, and the name ordering. Users get proposals and transfer files for the wrong clients and scrips. Both outputs should follow every option the user picks.

Today Poabenformula hands only the firm filter, fin-upto date, haircut, ignore amount and margin flag to Proposals. Every other argument is dropped. poatobeninstruction is worse off: it calls Proposals with the user's firm, the POA date, zero haircut, zero ignore amount and margin on. It then only removes rows whose transferqty is 0. Inside Proposals, Payin.PoaHoldings is always called with the condition "true". No caller can narrow the holdings, so the DP, branch, scrip-approval and MTF options have nowhere to go.

The filters have to act inside the query, not after it. Proposals walks the holdings client by client and gives out transferqty until the debit, plus margin when that is on, is covered. If I drop ineligible rows afterwards, a client's debit may already have been met on paper by a scrip the user excluded, such as an unapproved one, or a holding at another DP. The surviving rows would then show too little. So Proposals takes a where condition and bind parameters and passes them straight to PoaHoldings, which already takes a condition as its fourth argument. I still need to check that PoaHoldings accepts the binds and that its query uses the aliases c, a and s. My conditions need c for clientmaster (branchcode, sebimtf), a for the DP account (dpid) and s for scripmaster (nbfcapproved, mtfeligible). The defaults, "true" and no binds, keep any other callers unchanged.

For the formula report, when tnIgnorefirmnumber is 1 I build the firm list from every firmnumber in multicompany instead of using tcFirmfilter. The branch filter goes through bllTransactionDeletion.Keys, the same normaliser the settlement code uses, so quoted or parenthesised lists work. A blank result means all branches. tnIgnoreSebimtf excludes MTF clients only when it equals 1. The ledgerbalance column is filled during the walk, so I remove it only after Proposals returns, when tnDisplayledgerbalances is not 1. For the instruction export, a null tcDpid becomes an empty string so that "no DP" means every DP. tnBenapprovedscrips and tnOnlyApprovedScrips both mean "approved scrips only", so I OR them into one bind. The MTF scrip and MTF client options each get their own bind.

I sort at the very end with DefaultView, by clientname then scripcode when tnAngleselection is 1, and with an empty sort otherwise. The walk depends on the order PoaHoldings returns, and sorting earlier would scramble the per-client running balance. An empty sort keeps the current order, so angle 0 output should not change. In the instruction export I have to copy the sorted view back into rows before writing the pipe-delimited file. Otherwise the text file and the zipped table would come out in different orders. Sorting by clientname also assumes PoaHoldings returns that column, which I need to confirm.

There are a few edge cases. If multicompany is empty, the joined firm list is blank, and Proposals falls back to User.FirmNumber. When the branch key list is empty, the branch test is skipped rather than matching nothing. The instruction export still runs with zero haircut and zero ignore amount, and I am not changing that. In Poabenformula, tnIgnoreamount is an int and is still passed as the double threshold.

Tests should pin down several behaviours. A holding at another DP, in another branch, for an MTF client, or in an unapproved or non-MTF-eligible scrip must not appear when the matching option is set. It must also not reduce another holding's transferqty. With ignore firm number on, every company must be included. Ledgerbalance must appear only when display is 1. Angle 1 must order both outputs by client name and scrip. The text file's lines must follow that same order, and zero-transfer rows must still be left out.